Several test classes each carry their own private copies of a simulated mouse click and of a poll-until-true wait. The copies have drifted apart: some click at a different point, some wait with a stopwatch and others with a loop count. The tests should share one click helper and one wait helper, so that every test clicks and waits the same way and a fix lands in one place.

In this test class, WaitFor checks its condition on the UI thread through App.Get up to 50 times, sleeping 100 ms between tries. The class uses it in two tests: one waits for scheduler 3 to show Screen32, the other waits for the first sample of PenData1. Other test classes keep near-duplicates. One WaitFor polls every 50 ms against a 5000 ms stopwatch. The Click copies raise OnMouseDown and OnMouseUp through reflection, some at (1,1) and some at (2,2), and one copy wraps itself in App.Do. The duplication is the cause of the drift. The App helper class already hosts Do and Get, so it is the natural home for a shared Click and WaitFor.

I'll move this class's loop form into App unchanged, as 50 tries with 100 ms sleeps, which is roughly the same 5 s budget the stopwatch version aimed for. Click goes in at (2,2). It must be called on the UI thread, so callers wrap it in App.Do. The class that kept its own Click wrapper keeps the wrapper, which now just calls App.Do(() => App.Click(c)). Here I only delete the local WaitFor and call App.WaitFor instead. The tests themselves are the check: the scheduler and data-log assertions should still pass with the shared helper.